The screens that widen the data grid's vertical scrollbar by reflection look up a private field named m_sbVert. When that field does not exist, the lookup returns null and the screen throws during layout. Every grid should again get its intended scrollbar width and behaviour.

Today the package-types grid on this transportation screen fetches its VScrollBar with GetField("m_sbVert", Instance | NonPublic | GetField) and sets Width to 80. This happens in two places, and both are there to work around the .NET CF Windows Forms bug. If the grid type has no such field, GetField returns null and GetValue throws before the width is ever set. The grid does expose a non-public VertScrollBar property, so I look that up with GetProperty instead of GetField. I keep the cast and the width handling as they are. A different field name would probably tie us to internals just as fragile, while a protected property is the more stable member.

The same lookup is repeated in other screens and controls: the warehousing grids, the shipping transport list, the element picker that sets Value and reads Visible, and the base package grid. All of them need the same swap, and several comments that describe the old null-and-throw behaviour need rewording. The BindingFlags still include GetField, which likely does no harm, but that is worth a look. A test should check that each screen lays out without an exception and that the scrollbar width matches the width each site sets: 80 in this screen, and the Multiplicator-scaled value at the other call sites.